The models project does not compile because a few files import `Garmelin.Models.Claim` as if it were a namespace, when `Claim` is a class. Separately, enum-based option lists repeat an entry whenever two enum names share one value. Both should be fixed so forms work.

`Claim` is a class in `Garmelin.Models`, with nested types such as `ClaimService`, so a plain `using Garmelin.Models.Claim;` is rejected. Making it `using static` brings the nested types into scope without changing any references in the body. The sibling model file has the same broken import and needs the same fix. I should still check the rest of the project for other files that import it this way.

`GetEnumModels<T>` loops over `typeof(T).GetEnumValues()`, which returns one element per declared name. When an enum has aliases, two elements carry the same value, so the same option appears twice. Casting to object and calling `Distinct()` compares the boxed values by their underlying number, so each value is listed once. Which alias's label is kept depends on how the loop body resolves names from a value, and I still need to look at that. I prefer this to filtering fields by name because the loop already works on values. A test should use an aliased enum and check that it yields one model per distinct value, and that ordinary enums give the same results as before.